The InPost courier order settings window does not show the saved default service as selected. Someone who opens the settings sees no chosen service in the list, even though one is stored. The list should highlight the stored default so users can see and keep their current choice. Also, the view's data context may not be set up, so it needs to bind to its view model.

The view model's constructor reads the settings with ZlecenieDoInPostKurierUstawienia.Odczytaj() and fills DostepneSerwisy with fresh SerwisInPost objects from GetUslugiKurierskie(). The saved Ustawienia.DomyslnySerwis is a separate deserialized instance. A selector bound to it probably compares by reference, unless SerwisInPost overrides Equals, which I should check. If it does not, the saved object matches nothing in the list and nothing shows as selected. I'll replace it with the list item that has the same ID, using FirstOrDefault. I fall back to the original object when there is no match, so an unknown or retired service is not silently erased. If nothing was saved, the null-conditional keeps it null. Overriding Equals on the model would be broader and could affect other code, so I'm keeping the fix local. The view constructor also has to assign a new ZlecenieDoInPostKurierUstawieniaViewModel as DataContext so the bindings have a source.

A test should check that, after construction, DomyslnySerwis is reference-equal to an element of DostepneSerwisy when the IDs match, stays the same object when no ID matches, and stays null when nothing was saved.